Deleting a service provider, or saving one after a region has been taken off it, currently deletes the Region records themselves rather than just the provider's link to them. Other providers that share those regions lose them. Service-type removal on delete should likewise go through the same reference-level path used for saving. Loading statutory requirements should also respect the provider's late-load tracking, so a later delete does not fetch them again. Providers' IDs should come from their data key, set when they are constructed. The ID should not be assigned a second time by column setters.

When a provider is deleted, the code calls RemoveAll on ServiceTypes and Regions and then walks each DeleteBucket. For regions it calls st.DeleteEntity, and the save path does the same thing under Regions.HasDeletedEntities with reg.DeleteEntity. That deletes the shared Region entity when the intent is only to drop this provider's association. Service types go through DeleteServiceProviderServiceType. I want both buckets handled through reference-level saves, SaveDeletedServiceTypeReference and SaveDeletedRegionRefrence, and used the same way in the delete and save paths. Before relying on those two helpers I need to confirm they exist with these exact names and signatures, including the unusual spelling of the region one, and that each returns a row count that fits rowsAffected.

Statutory requirements have a similar problem. When filter.LoadStatutoryRequirements is set, each provider gets StatutoryRequirement.Load called straight into sp.StatutoryRequirements. That bypasses whatever EnsureStatutoryRequirementsIsLateLoaded records. Delete later calls EnsureStatutoryRequirementsIsLateLoaded, and it probably either reloads or appends duplicates. Routing the bulk load through EnsureStatutoryRequirementsIsLateLoaded keeps a single source of truth for the flag. The per-provider cost stays the same, one load per provider, so the comment still holds. The batched Load that returns (ServiceProviderID, StatutoryRequirement) pairs now needs Overloads next to the other Load, so I'll mark it that way.

On the ID side, the load builder's constructor function now creates each instance with its DataKey already set from the key column. The setter that assigns servProv.ServiceProviderID = value is therefore redundant, and it may even conflict if ServiceProviderID now derives from the key. I'll drop that assignment and keep only ServiceProvidersById.TryAdd, which still keeps the first provider seen for a repeated ID. I'll also stop assigning loader.ServiceProviderID in the requirement builder, because the pairing goes through StatutoryRequirements2 and attachment happens after the load. I still need to check whether anything reads StatutoryRequirement.ServiceProviderID on these loaded rows. If something does, it would now see the default value.

Tests should pin down several things. Deleting a provider that shares a region with another provider must leave the Region row and the other provider's link intact, while removing this provider's link. Saving a provider after removing one region must delete only that link. The same checks apply to service types. A load with LoadStatutoryRequirements followed by a delete must leave the provider with exactly the requirements it had, with no duplicates. Loaded providers must report the correct ServiceProviderID. When duplicate provider IDs come back from the query, the first instance must be the one kept.